Exporting sales task data sometimes fails: the export file is built, but the redirect to the download aborts the request with a thread-abort exception. The catch block then handles it as if the export had failed. The export should redirect the user to the download cleanly, with no spurious error.

After the sales task export builds the report through DataExportHelper and SalesTaskManager().GetAllExportData, it calls Response.Redirect with a single argument, the download URL from SuccessUrlWrapin. That overload ends the response, and in ASP.NET that raises a ThreadAbortException inside the try block. The surrounding catch (Exception e) then catches it, so a successful export probably goes down the error path, with logging or a failure redirect that fights the real one.

I'll pass false as the endResponse argument. The redirect header is still set, but the request is not aborted and no exception reaches the catch. Catching ThreadAbortException on its own is the other option, but that is clumsier and the exception gets rethrown anyway. With false, any code after the redirect still runs, so I need to check that nothing past the try block writes to the response or overrides the redirect. Other export actions in this controller probably have the same pattern and are worth a look. A test should show that a successful export yields a redirect to the download URL and never enters the catch block.